When I press or drag on the circular dial, its handle does not visibly follow the pointer to the angle I picked. The handle should be redrawn at the chosen position right away, so the dial shows the value it now holds.

ControlMouseDown on CircularSliderControl works out an angle from where the pointer lands. A press right of the centre, at 170,58, should give angle 7, near the end of the dial. The handle, handleImg (a TransImg), probably does not get moved or redrawn on that path. The likely cause is that the handle's position is only set somewhere else, or that the press only invalidates the control and nothing repositions the image. I want the press and drag handling to place handleImg with the same pointFromAngle helper that computes the handle point, so the handle cannot drift from the angle it shows. Painting the handle by hand in OnPaint would duplicate that logic.

Angles at the ends of the dial need care, which is why the test presses near the end. The test shows the dial on a real form, pumps messages, and simulates a left press through ControlMouseDown. It then calls Update so any pending repaint runs, and checks that handleImg.Location equals pointFromAngle(7).